The purchase handler in PheonixBilling is hard to follow. Each time an item is bought, it builds a small lookup table that turns product IDs into numbered cases, then branches on those numbers. That makes it difficult to see which product grants which coins, and adding a pack means editing two separate places that must stay in sync. The coin-crediting logic should be readable at a glance, with the same credited amounts for each product ID and no balance change for unrecognised or missing IDs.

Right now, when a purchase completes, the handler takes `pvi.ID` and checks it for null. It then builds a new three-entry `Dictionary<string, int>` that maps each product ID to an index, and switches on that index. Each case calls `PlayerPrefs.SetFloat("Coins", coins + …)` and returns. The indices mean nothing on their own, so a reader has to match the case numbers back to the dictionary entries to see which pack gets which amount. It also allocates a dictionary on every purchase for no benefit. C# can switch on strings directly, so I'll switch on `itemPurchased` with the product IDs as case labels. Each case keeps its existing credit expression and return. That lets me delete the dictionary, the index variable and the `System.Collections.Generic` import.

The edge cases need care. The null check existed because `TryGetValue` throws on a null key. A string switch with a null value just matches no case, and there is no default, so a null ID still leaves the saved balance alone and the explicit guard can go. An unknown ID also falls through without writing anything, as it does today. This is meant to be a pure restructuring, so each case's credited amount must stay exactly as it is now. A test should assert the saved "Coins" value after each of the three product IDs, and that an unknown ID and a null ID leave it unchanged without throwing.